The three parameter colour fields in EquipmentInfoPopup (normal, plus, minus) are built with an explicit byte cast on every channel value. This makes them noisy to read. They should be written plainly, without changing the colours or how the popup behaves.

Right now paramNormalColor, paramPlusColor and paramMinusColor are each built with the Color32 constructor, and every channel argument is wrapped in a (byte) cast, for example (byte)50, (byte)255, (byte)248, (byte)255. All of these are integer literals between 0 and 255. C# converts such constant ints to byte implicitly, so the casts do nothing. They only clutter what should be a quick-to-scan colour table, and they make the RGBA values harder to compare against the doc comment about plus and minus meaning.

I'll drop the casts and keep every number exactly as it is: white for normal, 50/255/248 for plus, 255/112/68 for minus, all with alpha 255. The one edge case is a literal above 255, which would fail to compile with or without the cast, since a constant cast to byte is checked at compile time. None of these values is above 255, so this is not a risk. Nothing else in the class needs to change. A test, if one were wanted, would only check that the three fields keep the same RGBA values.